Pausing the game breaks song transitions. Songs and sequencer phrases are scheduled against the real audio clock, which keeps running during a pause. After resuming, the next song or bridge starts early or out of step with its chunk. Scheduling should follow the track's song clock, which stands still while paused, so music stays in sync after a pause.

Today the Sequencer hands its computed start times straight to source.PlayScheduled, and TrackChunkAudio does the same for songs. Both treat those times as AudioSettings.dspTime values. The callers probably now compute times on Game.GameplayDspTime, the song clock that freezes during a pause. Once a pause has happened, that clock lags dspTime, so a time taken on the song clock and passed to PlayScheduled points to the wrong moment. I could pause and unpause the AudioSources themselves, but then every caller would still have to reason about two clocks. A single conversion is simpler: keep every schedule on the song clock and, at the moment of scheduling, add the current offset AudioSettings.dspTime minus GameplayDspTime.

The offset is only right for the pause history up to that call. Anything scheduled before a pause that has not yet started probably still needs handling elsewhere, and that needs a look. TrackChunkAudio.timeUntilStart has to measure against GameplayDspTime too. A test should pause, resume, step until the next chunk is due on the song clock, and check that timeUntilStart is small and positive.